Directory account passwords (the account the repository uses to read an Active Directory or Entra directory) should not be stored as readable text in the repository's domains file. They must still come back unchanged through `Domains.GetAllDomains()` after the repository is reopened.

A domain declared through `Runtime.Domains.CreateDomain` is saved to domains.json along with its reading account, and the password is probably serialized as an ordinary string property. I plan to keep the public `Password` on `VGDomain` out of the JSON and write a protected form under the same "Password" key, so the file layout does not change. The manager protects the password when it adds or updates a domain, using the repository's key through an AES helper, and reverses that when it opens a domain for `GetAllDomains`. `VGUserCredentials` for Entra user logins needs the same split. I still need to check whether the Entra `ClientSecret` is handled the same way.

A null password has to stay null in both directions. Because a fresh IV is written ahead of each ciphertext, the stored text differs on every save. The test should therefore not compare stored text. It should do two things: assert that the file does not contain the plaintext, and reopen the fixture to check that the password comes back the same. The `Single()` call in the test needs `System.Linq`.